Two problems show up in the measurement-control code. Logging the probe level limits throws when an empty array of points is passed, instead of reporting "not set". And after measurement conditions are applied, the stored ear side can disagree with the side those conditions now hold. Both paths should behave correctly.

In the probe level limit setter, the log line computes points.Min(p => p.Output) whenever points is non-null. LINQ's Min on an empty sequence of a non-nullable value type throws InvalidOperationException. So a caller that clears limits by passing an empty array crashes the logging after the limits have already gone to m_remCore. I'll treat empty the same as null and log "not set". That is better than wrapping the call in a try block or using DefaultIfEmpty, which would log a made-up 0.

In the measurement conditions handler, the Side is set on m_measurementConditions, and it can be overridden to TSide.BothAtOnce. The m_earside field is not updated there, so later code that reads m_earside probably works from a stale side. I'll update it from the final Side through ToEarside() right after that override, so it reflects the adjusted value and not mc.Side. Tests should cover three cases: an empty limits array logs "not set" without throwing, a null array does the same, and m_earside matches the stored side after conditions are applied, including the BothAtOnce case.